Tests share the program's default form instances, so a form that one test opens, such as the alert window shown by the new size checks, stays alive into the next test. Each test should start with fresh forms, so that state does not leak between tests and results do not depend on order.

Right now the base Dispose in ProgramTest only disposes tmrAnswer, deletes the options file and clears arlComputers. Only StartTests resets frmMain, through its own override. The new CheckTests call CheckSizes, which opens frmAlertWindow, and the first test checks that it is visible. Left as it is, that window and any frmOptions or frmAddEditComputer a test opens would survive into later tests through My.MyProject.Forms.

Adding more per-class overrides would mean every test class has to remember which forms it touched. I would rather move the reset into the base Dispose and set all four default instances to Nothing there. Then StartTests can drop its override. Setting a default instance to Nothing should dispose the form and make the next access create a new one. Tests should show that frmAlertWindow is visible after a check and that a later test still gets a new instance.